Four statistic sub-tabs in the Lotofacil form (Pulos › Espaços, Repetições › Todos B, Repetições › Linhas/Colunas, Naipes › Colunas) do not work. Their panels are never built when the form loads, their value arrays are not sized, and the three column groups for Naipes colunas are never defined. Users therefore cannot see counts or click values to filter Gerar. These tabs should load and filter like the others.

The form's Load calls the Disegna routines for the limitador, the opostos and the massima distanza, but none for these four sub-tabs. Their labels (Intp*, LrepetTodosB*, and the line/column repetition and naipes labels) probably never get created. Clicking a value therefore has nothing to act on. In the setup Sub, NaipesColunas.Filtro is sized to 59 slots, but the comment says outright that the three column groups are set nowhere. RepetTodosB and the RepeticoesLC arrays are not sized there either. I add the four draw calls to the same Try block in Load, so that a failure is still reported through InviaEmailErrori like the others. In the setup Sub I size the arrays to the value ranges: Repetições todos B covers 5-15 (11 slots), line/column repetitions cover 0-5 (6 slots), and Espaços runs 0-10, which is probably handled by DesinharVariaveisInterrupcoes.

For the column groups I split the 5×5 card symmetrically: columns 1-2, column 3, and columns 4-5, with column 1 being 01 06 11 16 21. This gives 10, 5 and 10 numbers. I hard-code the groups as literal arrays rather than computing them, because they are fixed and read more clearly that way.

Tests should put draws in memory and fill each sub-tab as its tab change would. They should check the displayed counts and percentages, for example that Espaços shows 0/2/1/0 for the sample draws. Then they should click a value and confirm that Gerar from 18 numbers in bets of 15 keeps exactly the subsets that have that value. Each test should click again afterwards to undo its filter.